Some private names in the Manager class are misleading or misspelled, and this makes the timer and end-screen logic harder to follow. The flag that controls whether the clock runs has odd capitalisation. The counter shown as the third field of the timer is called milliseconds, but it counts hundredths and wraps after 99. The local that holds the interstitial ad object also has a clumsy name. The names should say what the values are, with no change to behaviour, timing or display, so future edits to the clock and hint popup are less error-prone.

Right now Manager keeps a private bool `isAnimRUn`, declared alongside `isUp` and `isMissionCompleted`. `hintPopup` clears it, waits, shows the hint, and sets it again. The Update-side block then counts `gameTime` down only while `!isUp && isAnimRUn`. The capital "U" looks like a typo, and it is easy to mistype or miss when searching. Inside the same block, `miliseconds` is increased by `Time.deltaTime * 100` and reset to 0 once it goes above 99. Its value is then passed as the third argument to the `string.Format` call that fills `time.text`. So the field really counts hundredths of a second, not milliseconds, and it is not derived from `gameTime`. The existing comment already says as much. The ad-creation code uses a local named `Fullscreen_ObjVar`, which is just noise.

I'm going with `isAnimRun`, `hundredths` and `Fullscreen_Ob`. These are plain renames. I'm deliberately not changing how the counter is computed, for example by deriving it from the fractional part of `gameTime`. Doing that would change what players see and belongs in a separate change. The format string, the wrap condition `> 99`, the ordering of `Time.timeScale=0` relative to the ad object, and the 2 s and 5 s waits all stay exactly as they are.

Every field touched is private, and the ad variable is a local, so nothing outside the class can refer to them by name. Because none of them is public or serialized, Unity's inspector data should not be affected by the rename. I still need to catch every use inside the file. That means the declaration, the condition in the clock block, the two assignments in `hintPopup`, and the four lines that update and format the counter. The prose also has to change: the comment above the clock condition and the XML summary on `hintPopup` both mention `isAnimRUn`, and they should match the new name so a search finds them. A missed reference would simply fail to compile, which is an easy failure to spot.

No new behaviour needs testing, so the check is about regressions. The project should compile. In the GamePlay scene the clock should stay frozen for the hint delay and then start. The third timer field should still cycle through 00 to 99. When the end screen comes up, the timer should still stop and the interstitial object should still be created.